The imaging command checks no longer compile against the current domain and workspace model. They still use the old members: resolver disposal, selected item `Item`, `Image.ImageGroups`, the document cache's `Find`, and the job reference on processing results. Several concepts they rely on do not exist in this domain version at all. I want these can-execute checks building and behaving sensibly on the current model, and the checks that have no counterpart here kept in a form we can restore later. Until then, removing images, storing MVS results and the other imaging commands stay blocked.

Right now these can-execute predicates read the old object model directly. The remove check treats a disposed `Resolver` as the end of the line. It reads selected entries through `item.Item`, resolves them with `GetObject`, and collects groups from `Image.ImageGroups`. The MVS result check skips results whose `JobReference` is null, looks groups up with `documentContext.Cache.ImageGroups.Find`, and filters by `ProcessingTask` order and completed state. None of that lines up with the current surface. Lifetime now sits on `Perspective`, selection entries expose `Value`, and image-to-group membership comes from `QueryCache.ImageToImageGroup`. Results carry a `JobId` Guid, not a string reference.

Where a direct counterpart exists, I map to it. The disposal test becomes `Perspective?.IsDisposed != false`, which on purpose treats a missing perspective the same as a disposed one. Resolution becomes `TryGetObject<IEntity>`, so one unresolvable reference no longer has to throw. Groups come from `ImageToImageGroup[entity]`. Adding the `Alrinor.Sprout.Workspace` using probably makes `ToEntitySet` ambiguous, so I call the `Alrinor.Sprout.Model.MetadataProviderExtensions` version explicitly. "No job" becomes `JobId == Guid.Empty`. The cache lookup becomes `QueryCache.ImageGroups.FirstOrDefault` matched on `IdNoThrow()`. That uses the tolerant id accessor, so a group without an id doesn't break enumeration.

Some code has no counterpart in this domain version. That covers asset resolution through `LocalService.CreateDomainInfo()`, the TPS instrument setup branch, `ImageGroup.IsProtected`, `Assembly.IsGroup`, and the `ProcessingTask` ordering and string `JobReference` checks. I could delete it or rewrite it against guesses. Instead I fence it under `OTHER_DOMAIN_VERSION`, because that keeps the logic intact for the build that still has those types. The sibling command files are being treated the same way. For the protected-group return, the non-fenced branch simply requires at least one group.

The fencing changes behaviour, and I need to be honest about that. With the asset block fenced out, the try body in the open check does nothing, so the result falls to whatever follows the try. That is probably false, and I should confirm it. Without the setup branch, selecting only a setup with ground sampling no longer enables removal. Without the task-order filter, completed results from any task qualify. `isGroup` stays unset, so `GetValueOrDefault()` yields false and the predicate returns true. The comments about these rules now describe fenced code, and they should be reworded or marked.

A few edge cases still need a look. The last check becomes `DocumentContext?.QueryCache.ImageToImageGroup[image] != null`, so a null context gives false. I don't yet know whether that indexer returns null, an empty collection, or throws for an unknown image. The old comment's promise that "even an empty collection counts" depends on that. The second predicate still casts to `BaseCommandParameters` and never null-checks `Resolver`. The first keeps its explicit `Resolver == null` guard. `QueryCache` itself is dereferenced without a null check in several places.

Tests should pin down a few cases. A null perspective and a disposed perspective both disable the remove check. Selected non-reference items are ignored. Images mapped to at least one group enable removal, and images with no groups do not. An MVS result with `JobId` equal to `Guid.Empty` is skipped. A result whose group id is missing from `QueryCache.ImageGroups` is not storable, and a completed result with a known group is. For the last predicate, a test should cover a null document context and an image the query cache does not know.